The 3Displace effect gives wrong results near the edges of the host's render bands. When a pixel's displaced read lands in the band above, it gets clamped to its own band's edge instead of reading the real source pixel. Output should not depend on how the host tiles the image.

Today each channel's source coordinate in 3Displace is clamped to `rect`, the rectangle currently being rendered. The host splits the work into bands, so a pixel near the top of a band that wants a row ten up gets pinned to that band's top row. The result then carries seams that depend on the band layout. The clamp exists so reads stay inside the image. The right limit for that is the selection bounds, not the tile. So I clamp against `selection.Left/Right/Top/Bottom` and update the comment to match. I keep the channel order as it is, since green and blue read the intensity of an already-modified pixel.

For the test I want a tall, narrow image, 4 by 64, with a vertical gradient in red. I run `OffsetRed=0,10` and assert that each red value in the first column equals the source at `y - (int)(10 * intensity)`, clamped at zero. That catches any band-edge clamping, provided the host really splits 64 rows into several bands. That still needs checking in `TestHost`.